When a runestone is removed, the refund is always 10 stones, even on servers that set a different stone cost. Players on those servers get back more or fewer stones than they paid. The refund should match the configured stone cost. Stones with no recorded creator and no-refund removals should behave as they do now.

The cap on builder approvals for a draft is also written into the command code as its own number. It should follow the limit the consent logic already uses, so the two cannot drift apart.

A few local names in these handlers are misleading and should be made clearer while this code is being changed.

In the removal path, the refund builds a record whose StoneCount is 0 when noRefund is set. Otherwise it checks the ZDO's s_creator: 3 when the creator is 0 and a literal 10 when there is a real creator. The 10 is the cost of building a stone, but the cost is configurable as BaseProtectionPlugin.StoneCost, so on any server that changes it the refund no longer matches what the player paid. I will use BaseProtectionPlugin.StoneCost for the creator branch. I will keep the 3 for creatorless stones and the 0 for noRefund, because those cases are not tied to what a player spent.

The approval handler has the same kind of duplication. Before it adds a builder approval to a draft, it rejects the request when creators.Count >= 32. CreatorConsent already defines MaxCreators, and the handler should compare against that instead. Then a change to the consent limit cannot leave this gate enforcing an old number. The comparison stays >= and the reply text stays "This draft has reached its builder approval limit." I still need to check that MaxCreators is currently 32, so behavior does not change today. I also need to check that CreatorConsent uses the same bound wherever it reads or stores creator lists.

I am deliberately not adding a separate refund setting. Refunds are meant to return what was spent, and reading the same value the build cost uses keeps them equal by construction. I also want to avoid capping the refund at 3 or applying a minimum. If an admin sets StoneCost below 3, a creator-owned stone would refund less than a creatorless one. That looks odd, but it is still faithful to the configured cost, and I leave it that way.

While I am in these handlers, I will rename a few misleading locals. In the finish-field command, the ZDO called initial is simply the stone being finished, so it becomes stone. The value called initialPosition is really the requester's position from GetRequesterPosition, so it becomes requesterPosition. The add-and-finish handler has the same problem: newStonePosition holds the requester's position, not the new stone's, and I will give it the same name. In the regroup logic, conventionalFieldOwner is really "every member still has the recorded owner as creator" on a formerly active field, so ownerUnchanged describes it better. None of these renames changes a condition. The 6f distance checks and the reply strings stay exactly as they are.

One small cleanup: the single-member fallback spells out System.Collections.Generic.List<ZDO>. I will write List<ZDO>, which compiles only if that namespace is already imported in this file. The surrounding code uses LINQ and list types, so it probably is, but I need to confirm before relying on it. I also need to check that no other local named stone or requesterPosition is already in scope in those methods.

For tests, the main thing to pin down is the refund count. With StoneCost set to a non-default value, removing a creator-owned stone should refund exactly that many stones. A creatorless stone should still refund 3, and a noRefund removal should refund 0. For approvals, a draft at MaxCreators should reject one more approval with the existing message, and a draft at MaxCreators minus one should accept it. The finish and add-and-finish commands should behave the same as before: the same distance rejections at more than 6 units, and the same replies for non-owners and non-draft stones.